The e-invoice QR code on the sales and voucher printouts sometimes fails to decode. This happens when a field's encoded length is 128 bytes or more, for example a long Arabic company name. The Base64 QR payload should carry each tag-length-value record's bytes exactly as written, so that scanners read every field correctly.

Each EnqryptQR call takes the field, gets its UTF-8 bytes and has TlvEncoding.WriteTlv write a tag-length-value record into a MemoryStream. It then appends the stream to QRResult through ReadToEnd, which decodes the bytes as UTF-8 through StreamReader. Afterwards the whole string is turned back into UTF-8 bytes and Base64-encoded. That round trip only holds while every byte belongs to a valid UTF-8 sequence. The value bytes are valid UTF-8, but the tag and length bytes are raw. A length byte of 128 or more cannot stand alone in UTF-8, so it is probably replaced on decode and re-encoded as different bytes, and the record structure breaks. The fix is to decode each record with code page 28591, which maps every byte to exactly one character, and to use the same encoding before Base64 so each character turns back into its original byte.

The values themselves still go in as UTF-8, so Arabic text ends up in the payload unchanged. I could instead collect raw bytes in one stream, but QRResult is a string in every form. Keeping it a string with a lossless byte mapping is the smaller change. I will apply it to the TLV-building and Base64 steps in all the stock and voucher forms, and fix the comments that still describe UTF-8. I will also check whether ReadToEnd is still used anywhere else. A test should Base64-decode the payload for a value whose UTF-8 length is 128 or more. It should confirm that the length byte and every value byte match what WriteTlv produced, and that short Arabic values are unchanged.